Several container services put the saved version of the aggregate they edit into the business operation tree under one shared scoped key. That single shared key makes it unclear whose value a reader is getting when more than one service fills the same tree. The company default form's saved copy needs its own distinct key. Code that reads the saved aggregate must keep working.

Right now this service stores a lazy ICompanyDefaultForm, loaded through CompanyDefaultFormQueryRepository.GetByFormType for the container's form type, under ScopedValues.DatabaseAggregateRoot. The profit split and company preferences services also use that key. Because the key is shared and untyped, the entries can collide, and a reader cannot tell which aggregate it is getting. I want to give this entry a dedicated key, InitialCompanyDefaultForm, alongside PreviousProfitSplit and PreviousCompanyPreferences for the other services. I'm choosing separate keys over keeping the shared key with a type check, because the key itself then says what the value is.

Readers still call GetDatabaseAggregateRoot. The scope overload should try DatabaseAggregateRoot and then the new keys, in that order, and return the first value that isn't null. The tree overload, which reads only DatabaseAggregateRoot, would miss values stored under the new keys, so it goes. Its callers, and any code that reads DatabaseAggregateRoot directly, still need a check. A test should confirm that a tree built by this service yields the company default form through the helper. Another test should cover a tree that holds several keys, to see which value comes back.